In GetMaxTolerance, the locals that hold the range ends are named abs1 and abs2. That suggests they hold absolute values, but they actually hold the raw signed Lrv and Urv. Rename them so the code reads correctly. The behaviour must not change.

Right now GetMaxTolerance copies range.Lrv into abs1 and range.Urv into abs2. It then compares Math.Abs of each and keeps the larger magnitude. That value times Tolerance, plus FixValue, becomes the TValue, with range.Decimals. The names are misleading. Neither variable is an absolute value until Math.Abs is applied, so a reader could think the sign is already stripped. I'm renaming them lrv and urv to match the properties they come from. I'm leaving the comparison, the tie-breaking (equal magnitudes take Math.Abs(lrv)) and the existing comment about Lrv -100 and Urv 50 as they are.

This is purely a local rename, so nothing outside the method depends on it. It goes alongside a similar clarity rename elsewhere: gf becomes extremesSum in the trimmed-mean averaging. A test should pin the current result. For example, Lrv -100 and Urv 50 should still give 100*Tolerance+FixValue. A case with a positive Urv that has the larger magnitude would cover the other branch.